In the contributor form, the advanced search button goes straight to a search, so the filters for user type, secretaria and cargo are never visible to the user. The panel holding them is too short to show them. The first click on the button should reveal those filters. A second click should run the search using the chosen filters and show the matrícula column in the grid. After that search the filter area should collapse back.

At the moment BtnPesquisaAvançada_Click sets BolPesquisaAvancada, calls CarregaMatricula and runs the search. Panel3 stays at whatever height it has, which cuts off the filter combos, so CmbPesquisaCargo and the other filters are clipped. I am making the click a toggle, and the panel's own height serves as the state. If Panel3 is shorter than CmbPesquisaCargo.Bottom, I grow it to just past that combo, bring it to the front so nothing covers the filters, and exit without searching. Otherwise I shrink it back to just below the button and go on with the existing search. I prefer this to a separate boolean flag because it cannot drift out of sync with what is on screen. I prefer it to a separate "show filters" button because it keeps one entry point. One edge case is a designer height that already shows the cargo combo. In that case the very first click searches straight away, and that seems acceptable.

The test has to pin down the whole round trip. It inserts a secretaria and two pessoas tied to it, loads CmbPesquisaSecretaria, and clicks once. At that point CmbPesquisaCargo must fit inside Panel3's client area. It then selects the secretaria and clicks again. Now grdContribuintes must hold exactly two rows, column 7 (the matrícula column, probably) must be visible, and the cargo combo must sit at or below the panel's client height, which means the panel has collapsed.